The arc solver's entry points are all called `A`, so every call site in the extrusion code reads as `ArcSolver.A(...)`. Nothing in that name says what the routine does. Anyone following how arcs get built against a plane has to open the solver to work out which overload is being hit. Those solving overloads should have a name that says they solve an arc against a target plane, so that the extrusion code reads clearly. Behaviour and results must stay exactly as they are now.

Several places in the extrusion class call `global::G.ArcSolver.A`. `CreateArcOnPlane` calls it with a placement context, a plane, a null second plane and two zero values, then returns `ArcResult.Completed`. The circular-curve branch calls it with the curve's start point, tangent, normal, the end plane, a fragment source, an offset and `true`. The two closest-hit paths, forward and backward, call it with the hit point, axis and tangent directions, the plane, a fresh `FragmentBuilder`, zero offset and `false`. Two different overload shapes hide behind one meaningless letter. Readers can only tell from the arguments that each call solves an arc against a plane.

I'll rename the method to `SolveAgainstPlane` rather than add a wrapper that forwards to `A`. A wrapper would leave two names for the same thing, and the next caller could pick either. A plain rename keeps one entry point, and the compiler then flags every call site I miss. Both overload shapes get the same name, because both do the same job. The argument lists stay exactly as they are, including the cast on the null `BasePlane`, which may be needed for overload selection. So the `(BasePlane)null` cast must not be dropped.

The main risk is a collision. `ArcSolver` may already define other members or overloads with a signature close to the new name, and that needs checking. Also, `A` is a common name in that namespace. Lowercase `a` already appears on `FragmentHelper` and `CircleCurveHelper`. I have to rename only the `ArcSolver` members and not touch those. Any other callers of `ArcSolver.A` elsewhere in the project also need updating. That includes reflection or string-based lookups, if any exist, which the compiler won't catch. Those still need a search.

Since behaviour shouldn't change, existing tests on arc creation should pass unchanged. Where tests are worth adding, they should pin down that `CreateArcOnPlane` still returns `Completed`. They should also check that the forward and backward closest-hit paths still produce candidates with `ArcKind.Forward` and `ArcKind.Backward`, with the same solution as before. If there are recorded expected outputs for a known circle and plane, comparing against them would confirm the calls still resolve to the same overloads after the rename.